When a panel added by IP fails during a LAN send, its row in the device list does not say why, and a send can hang or report the wrong result. A panel whose app version is "V1.1.0" is not told to update its app, because a version string of exactly that length is not checked. When the panel rejects the first file, the project file is still sent, so the earlier failure can be lost. When the panel drops the connection, the send waits forever. Each failed panel should show "Fail," (or "失败,") followed by the real reason.

In the version check, a reply counts as a version only when `str.Length > "Vx.x.x".Length`. A six-character reply such as "V1.1.0" is never split into parts, so the advice to update the 7-inch screen app is never shown for it. The check should be `>=`, so that the shortest well-formed version is parsed like the longer ones. After the version exchange, the send path calls `sendFileNetwork` for Filename and then for Projectname without looking at the first result. If the panel answers "send Filename" with something unexpected, the second call still runs and can overwrite the state that recorded the failure. I will send the project only when `LCD7_Socket[s].isSuccess` is still true.

The receive loop has an empty catch around the read. A panel that hangs up mid-exchange is swallowed there, and the code goes back to waiting for data that never comes. Rethrowing lets the outer handler report the failure on the panel row. While I'm here, the FileStream opened in `sendFileNetwork` is never disposed, so I'll wrap it in a using. I'll also close the socket in the catch when the dictionary of sockets is cleared instead of ignoring the exception. In the read path, the "matching device failure" branch depends on `overRead`. It should really depend on whether a device was matched at all, and when nothing was matched the buttons need to be given back. Those changes sit next to this one, but the test does not exercise them.

For the test, I want a fake panel on loopback port 10088. After each command it receives, it answers with the next reply in a fixed script: the discovery reply carrying "127.0.0.1/00:11:22:33:44:55", then "OK", the version, "ready OK", the reply to the first file, and the replies for the project file. With a one-second receive timeout, the fake hangs up once the form stops talking. That also tests that a dropped connection ends the send instead of hanging it. I add the panel by IP, stop the listener, and click OK. I then pump messages until the fake thread has finished and a further 300 ms have passed, so the UI update has time to land.

There are two cases. "V1.1.0" must end with the update-app message. "V1.2.0" followed by "busy" must end with the unexpected-response text for "send Filename", even though the script would accept the project file afterwards. The expected row text is the device ID, then "-Fail," or "-失败,", then the message, and the assertion accepts either language. Finally I cancel the dialog so the form cleans up its sockets.